The schema-check code carries leftovers that make it harder to read. A local variable holds the result of getSchemaFilePath and is never used. getSchemaFilePath looks up the entry assembly's folder and then ignores it. Local names are PascalCase and inconsistent. This is a tidy-up only: the code should be clearer and the stylesheet lookup must behave exactly as it does today.

In the check method, the stylesheet path is built from getSchemaFilePathFull. The method takes the directory and the base file name of that path and appends ".xsl". The value stored in SchemaFilePath is never read. getSchemaFilePath fills myAssembly and schemaDir and then reads Properties.Settings.Default.defaultSchemaFilePath without using either of them. I remove the dead locals and rename the remaining ones to camelCase: schemaFilePathFull, and schemaFileName in place of the awkward SchemaFilePathFileName. I stop here rather than reworking path handling, for example switching to Path.Combine. Keeping the existing concatenation means the ".xsl" path is built the same way, so the comment's example of "Schema\CDA.xsd" resolving to "<exe folder>\Schema\CDA.xsl" still holds.

One risk is that calling getSchemaFilePath had a side effect. Because that method also loses its assembly lookup, I still need to look at the rest of its body and confirm it does not depend on schemaDir. If the Assembly import stops being used in this file, the using directive may go as well; I need to check that. A test should pin down the resolved stylesheet path for a relative schema setting, whatever the current directory is.